The icon path check duplicates, line for line, the logic the update service already uses to keep a relative path inside a base folder. Two copies can drift apart. Icon paths should follow exactly the same containment rule as update files, defined in one place.

The icon path guard currently normalises gameDir with Path.GetFullPath and appends a separator if one is missing. It converts both slash styles in relativePath to the platform separator, combines and normalises the result, and rejects it if it does not start with the root using OrdinalIgnoreCase. UpdateService.ResolveInside starts the same way. Its summary says it binds a relative path to the base folder and raises an error if the result leaves it. The only thing keeping the guard from calling it is that ResolveInside is private. I'll make it internal rather than copy it again or move it to a new helper, because the update service stays its natural owner.

The semantics differ in one way. ResolveInside throws instead of returning false. The guard's existing try/catch already turns any exception into false, so an escaping path still yields false and leaves fullPath unset. I keep the separator replacement before the call. I still need to confirm that ResolveInside compares with the same case rule. Tests should cover three cases: a normal nested path resolves, a "../" escape returns false, and a sibling folder sharing the root's prefix is rejected.